Several helpers in this file carry needless ceremony. A boolean check wraps its own condition in an if/else, a file-dialog helper copies its result into a temporary before returning it, and the property-name lookup lists the Properties directory twice. The code should say the same thing more plainly, with no change in behaviour.

The flag check compares propertyNameOutput against "-F" and "-T", then returns true or false through an if/else. That is just the comparison itself, so I return the expression directly. The dialog helper calls fd.ShowDialog(), stores fd.FileNames in a local, and returns it. I return fd.FileNames directly and keep the existing comment about the unchecked dialog result, since that behaviour stays. The property-name lookup calls Directory.GetDirectories on "Properties/" once to get the array, then again only to take its Length. I size propertyNames from directories.Length instead.

The second call is more than redundant. If a folder appeared or vanished between the two calls, the array size could differ from what the loop walks. Using one snapshot removes that mismatch. A test should pin that the flag check still returns true only for exactly "-F" or "-T", and that propertyNames has one entry per subfolder.